The hero choice list item works correctly, but its local variables have generic names such as `text`, `array` and `flag`. This makes the team-label building and the chosen-item highlighting hard to follow. The HP bar assignment also has a cast that adds nothing. I'd like these locals to have names that say what they hold, and the unneeded cast dropped, so the code is easier to review and maintain. Behaviour must not change at all: the same label text, the same early return, the same highlight toggling and the same bar fill.

In the placement branch of the hero choice item, the code asks `cPlacementGroupManager.Instance.isAnyGroupPlacement` for a per-team array. It returns early if that is null. Otherwise it walks the array, joins index + 1 for each nonzero entry with ", " and shows the star label for the index mapped from server group 1. It appends the team suffix and writes the result to `mLblGroup`. The locals are called `text`, `array` and `flag`, which only say what type they are. In `updataChooseItem` another `flag` decides whether both the choose line and the detail icon are shown. Neither name says what the value means, and the existing comments have to make up for that.

I plan to rename only: `text` to `groupText`, `array` to `groupPlacements`, the loop's `flag` to `hasTeam`, and the one in `updataChooseItem` to `isChosen`. I'm keeping the control flow exactly as it is. That includes the early return on null, which leaves the label text untouched from earlier use. A tidier restructure, such as building the string with a join, is tempting. But it would risk subtle output differences around the separator and the star substitution, and this task is only about readability. The comments already describe the behaviour and still hold under the new names.

For the HP bar, `InfiniteChallengeHP` is divided by `10000f`. An integral operand is promoted to float by that division anyway, so the explicit `(float)` adds nothing. I'm assuming the field is an integer type, which the existing `== 0` comparison and cast make likely, but I should confirm its declaration. Even if it is a wider integral type, dividing by a float literal still gives a float, so the value assigned to `InfiniteHPBar.value` stays the same. Since the renames are all local to these methods, nothing outside this file should need to change.

Tests should pin down that behaviour is identical. Placements {1,0,1} with neither index being the star index should give "1, 3" followed by the team suffix. An entry at the star index should render the star label in its place, and separators should appear only between teams. A null result from `isAnyGroupPlacement` should leave the previous label text unchanged. `updataChooseItem` should enable both objects only when hero numbers match, and disable them for a null hero or missing `mHeroInfo`. An HP of 5000 should still fill half the bar.